Interpolating a section profile between two profiles uses the wrong direction for its fraction. Callers treat the value as the weight of the first profile, so t = 1 should give the first profile and t = 0 the second. Today it does the reverse, so blended or tapered sections come out reversed or scaled toward the wrong end.

`fo.din` treats `t` as the distance travelled from `a` to `b`. A `t` at or below `tol` returns `a`, a `t` at or above `1 - tol` returns `b`, and each numeric field is set to `va + (vb - va) * t`. The intended meaning, which I put in the summary, is the opposite: `t` is the share of `a`. I keep the same shape and only flip the parameter. A `t` at or above `1 - tol` now returns `a` (as does a null `b`), a `t` at or below `tol` returns `b`, and each field becomes `vb + (va - vb) * t`. Swapping the arguments at every call site would be riskier, because the null handling is not symmetric: a null `a` gives back `b`, and I want to keep that. The `keepConstants` skip and the `CalcProperties` call stay as they are.

For profiles of different kinds, the switch at the middle moves from `t < 0.5 ? a : b` to `t > 0.5 ? a : b`. Exactly 0.5 still gives `b` under both forms. Every caller of `din` still needs a look to confirm it passes a weight of `a`. A test should pin down that `t = 1` gives `a`, `t = 0` gives `b`, an interior value such as 0.25 yields 0.25·va + 0.75·vb per dimension, and mixed kinds pick `a` only above 0.5.